In the generated analysis model, line loads in moving-load subcases are scaled differently from point loads. So when the unit case is subtracted in later subcases, line loads come out wrong. Separately, the end-point initial strain node of a tendon loss segment is filed under the load case ID, while the start point goes under the subcase ID. Both should be consistent so subcase results are correct.

Right now the line-load impulse for an RBE3 load node is built as item11.Item1 multiplied by item.LcCoeff times dynamicFactor. The comment there admits this means the unit case is not subtracted from line loads in later subcases. Point loads are scaled by num, and the later-subcase logic probably depends on that scaling. So line loads end up inconsistent with point loads. I could try to correct line loads after the fact wherever the subtraction happens. That is less direct than scaling them by num at the source, like point loads, and it needs no changes elsewhere. I'll rewrite the comment to match. The rotate branch applies after scaling and is unaffected.

In the tendon-loss block, initialStrainNode2 (the end node, num4) gets solverLoadCase.ID, while the start node uses subcaseId. That splits one segment across two IDs. I'll assign subcaseId to both.

A test should check two things. First, a line load in a later subcase comes out scaled by num, with the unit contribution removed, matching a point load at the same position. Second, both initial strain nodes of a segment share the subcase ID.